The armor bar on the HUD no longer works with the current player and tutorial systems. It relies on an integer pool variable that is never assigned, on a body-derived player colour, and on old tutorial and scour flags. The bar should show how much of the player's shell health remains, on a 0–100 scale. It should turn the scour colour while the shell-ability tutorial prompt is on screen or a scour effect is active. Its panic, start-up and active colour shifts should keep the fill's existing transparency.

Right now `ArmorBar.Update` declares `IntPool p = null` and then reads `p.value`, `p.min` and `p.max` across its threshold checks, so it has nothing real to read. The main colour comes from `player.colorFromBody`. The scour override checks `TutorialPrompts.atMax.tutorialEnabled` and `player.isScoured`. Each branch calls `fill.SetColorRGB`. These hooks belong to older player and tutorial code, and the other systems around this one now use `TutorialCollection`, `GUIManager.instance.HUD` and entity status effects. I'll compute `p` locally as a tuple: `value` is `100 * shell.health / shell.startingHealth`, with `min` 0 and `max` 100. That keeps the threshold logic (under 12 above min, the band between max−13 and max−7, above max−6) working on a percentage without touching the arithmetic.

When there is no shell, the value falls to 0, which puts the bar straight into the panic branch. That seems acceptable, but it should be checked. The base colour becomes `fillColor`, which probably comes from `UIBar`. Scour is detected when `HUD.sidePrompts` contains a `ShellAbility` tutorial or when `player.statusEffects` holds a `ScourEffect`. I'll assign `fill.color` through `Change(a: fill.color.a)` so the RGB changes but alpha is kept, which `SetColorRGB` presumably also did. A test should cover four cases: shell health at the panic, start-up and active boundaries, the alpha staying the same across colour changes, the scour colour winning when either condition holds, and the no-shell case.